On the level select screen, card 4 in the mission carousel cannot be reached by tapping. Cards 3 to 5 have hit boxes as wide as their titles in the placeholder font, so cards 3 and 5 cover card 4 and players must swipe below the cards. Tapping the card beside the centred one should always turn the carousel to it. The tests should cover this and stop describing the workaround.

The mission-select test in JobsMissionTests starts with mission 2 centred. It then taps the left neighbour at (300, 586) once to centre mission 1 before tapping the centre card at (640, 566) to open it. Nothing checks that tapping the right neighbour works across cards 3 to 5. The trophy test's comment states the cause: those cards' hit boxes are as wide as their titles in the placeholder font, so card 4 is covered by cards 3 and 5. The comment says card 4 is reached by a swipe below the cards, where 227 pixels move the carousel one card. Once the hit boxes stop overlapping, that comment is wrong and should shrink to just the layout and the graph's continue button position.

The test should pin the fix down with plain taps. From mission 2 I tap (980, 586) twice, with a 0.5 second wait after each, and assert CentredMission is 4. The second tap, made with card 3 (the "Ecosystem" card) centred, is the one that used to fail. Because the carousel is now two cards further right, reaching mission 1 takes three left taps, not one, before opening it, and the existing assertion that Mission is TheFox stays. I still need to check whether the trophy test's body relies on the swipe and could tap instead.